The helper methods that read and write the update-check values (the pending Cmap update, the suppressed "do not remind" version and the last check time) use misleading local names. The root key variable is called hklm, but it holds Registry.CurrentUser. The opened Downloads subkey is called connMgr, which suggests a connection-manager key. Anyone reading or changing these methods can easily assume the settings live machine-wide or under a different key. Please give the variables names that match what they hold. Behaviour, return values and registry layout must stay exactly as they are.

Each of these static methods follows the same pattern. It takes Registry.CurrentUser into a local, opens the subkey built from GlobalRegistry.strRegValnotixCm plus "\\" plus strRegDownloads with write access, and then reads or writes one value. The getters return a default when the key or value is missing. SetCmapVerNotRemind and SetLatestCheckTime create the subkey when it is absent. ClearCmapUpdatingInfo only opens the subkey and returns if it is not there. The logic holds together. The trouble is the naming: the root is stored as hklm even though every method reads from the current user hive, and the Downloads subkey is stored as connMgr.

The wrong names matter because the hive is the first thing someone checks when a setting seems to vanish or is shared between users. A reader who sees hklm and trusts it may go looking under HKEY_LOCAL_MACHINE, or may think admin rights are needed to write. connMgr suggests the connection-manager root key rather than its Downloads child. The comments above the methods already talk about "the Downloads key", so the code and the comments disagree.

I'll rename the root to hkcu so it matches Registry.CurrentUser. I'll rename the subkey to rkDownloads, keeping a short prefix that marks it as a RegistryKey and matching the strRegDownloads constant it is opened with. I considered a larger refactor, such as one shared helper that opens the Downloads key or wrapping each key in a using block. The repeated open code clearly invites that. But it would change how and when keys are released. That belongs in a separate, reviewable change, not a naming cleanup. Here I touch only identifiers, so every call, argument and early return stays as it is.

While renaming I have to preserve the small behavioural details the comments describe. GetCmapUpdate returns false both for a missing value and for an empty string. ClearCmapUpdatingInfo writes an empty string rather than deleting the value. GetCmapVerNotRemind returns "0" when nothing is stored. GetLatestCheckTime returns null for a missing value but an empty string once something has been written. None of these depend on variable names, but I'll re-read each method afterwards to make sure no GetValue, SetValue or Close call ended up on the wrong variable, such as calling Close on hkcu instead of the subkey. I also noticed that SetCmapVerNotRemind does not close the key it opens or creates, unlike SetLatestCheckTime. That is a behavioural matter, and I'll raise it separately rather than fold it into this cleanup.

Nothing outside these methods should need to change. The variables are method-local, and the constants and the GlobalRegistry reference keep their names. It is still worth a quick search of the project for other copies of the hklm-holds-CurrentUser pattern, since this naming was probably copied from elsewhere. Any such copies can be handled in the same spirit later.

For tests, the goal is to confirm nothing moved. A test can write through SetCmapVerNotRemind and SetLatestCheckTime and read back through the matching getters under the current user hive. It should check the defaults: "0" when the version value is absent, null when the check time is absent, and an empty string after SetLatestCheckTime(null). It should also check that GetCmapUpdate returns false after ClearCmapUpdatingInfo. Running these before and after the rename, with the same results, is the guarantee this change needs.